In `_addYf_line`, the song length and the beat-step count sit in locals named `tt` and `vl`. These names say nothing about what they hold, so the line-placement math is hard to follow. They should get descriptive names, and the behaviour has to stay exactly the same.

Right now `_addYf_line` converts the clip length to milliseconds into `tt`. It then divides that by `mPaiziSecond * speed`, rounds away from zero into `vl`, and loops `i` from 1 while `i < vl`. Each iteration places a line at `i * tempLineCreate` scaled by `p_Config._speedCreate` plus `p_Config._jianju`, and lines at or below 1050 are skipped. The comments already explain the meaning, but the names `tt` and `vl` make anyone reading the loop bound go back and check what they are. I'm renaming them to `songMs` and `beatCount`, which matches the descriptive renames made alongside this in other scenes, such as `_audioLength` in `s_jiemu_new`.

This is purely a rename. The arithmetic, the rounding mode, the `speed` scaling and the strict `<` bound stay as they are. The loop still walks beat steps while `tempLineCreate` is four beats, so I'm not touching that relationship. All that needs checking is that every use of the two locals gets renamed and the method still compiles. Line positions should come out identical to before.